The EtherNet/IP network code no longer compiles against the current shared definitions. Several enumerations it depends on now use different member names. The row type for data-exchange rows, the protocol type, the multicast and trigger-mode enums, and the hex-string conversion helper are all affected, and one port type has moved. Some files also import namespaces that no longer exist or are unused, and the `Message` name is now ambiguous. I want the EtherNet/IP module to build again against these definitions. The EIP download, upload and connection-building behaviour must stay exactly as it is today.

In this file, the EIP download path sorts data-exchange rows by `DataExchangeRemoteRowType`. It collects the RTU rows into `scannerList`, and whether that list has any entries goes into `PreEipDownload`. The same row type decides several fields on each packet. RTU rows get a running `asRtuIndex` as `RtuIndex`, and every other row gets 0xFFFF. A Tag row sets `ConnectionMode` to 1, and other rows get 0. A Tag row also looks up its matching Input row. RTU rows set `RtuOptimizeConnection` to 1. All of these checks compare against the old member names `RTUEIP` and `TAG`. Those names are gone from the enum, which now calls them `AsRtu` and `Tag`, so the file fails to build.

The fix is to switch each comparison to the new member name and change nothing else. I could add compatibility aliases on the enum, or a local mapping, but that would keep two spellings alive in shared code. The other files in this module are moving to the new names at the same time, for example `ProtocolType.EtherNetIp`, `Multicast.PointToPointOnly`/`MulticastOnly`, `TriggerMode.CyclicTransfer` and the related members, and `ConvertExtension.ConvertHexStringToUInt16`. Renaming at the call sites keeps the module consistent with them.

The using list also needs work. Imports such as the CPM, FormatType, Qip CipObjectClass, ProjectFile base and Qip.PrivateMsg namespaces are either unused or point at namespaces that no longer exist. I'll drop them. `Message.*` has probably become ambiguous with another type named `Message` that is in scope. I'll add an explicit alias to `SolsaVel.Language.Message` so the localized strings resolve without my having to qualify every use. The sibling upload file gets the same alias.

The main risk is a silent change in behaviour. These are only equality tests against named members, so they don't depend on the numeric values. Still, I want to confirm that `AsRtu` and `Tag` are the same rows `RTUEIP` and `TAG` used to mean. They must not be merged with, or split from, another row type. Otherwise the RTU count, the 0xFFFF sentinel, or the Tag-to-Input lookup would change. That lookup already throws when a Tag row has no matching Input row, and the rename doesn't touch that. Nearby comments still say "RTUEIP" and "TAG", which is harmless, though they could be reworded later. I still need to look at any serialization of the row type in project files, and confirm the stored values haven't moved with the rename.

Outside this file, the other EtherNet/IP files need the matching updates. Those include the multicast and trigger-mode mapping in the upload conversion, and the protocol enum and `PortEtherNetIp` type used when listing ports. There may be more references across the module, so I'll search for any leftover old names until the project builds cleanly.

A test should build the download packets from a table that mixes RTU, Tag and other rows. It should check four things. RTU rows get consecutive `RtuIndex` values counted only among RTU rows, and all other rows get 0xFFFF. Only Tag rows have `ConnectionMode` 1. Only RTU rows have `RtuOptimizeConnection` 1. `PreEipDownload` is told there are scanner rows exactly when at least one RTU row exists.